In the correlation matrix panel, choosing "replace" from the symbol list context menu does not reliably replace the watched symbols. The clear-all confirmation appears, but the new list is added immediately, before the user answers. Depending on the answer and its timing, the new symbols can end up on top of the old ones, or be added even when the user declines. Replacement should only happen after the user confirms. Separately, the algorithm dropdown handler fails when nothing is selected, whereas the other dropdowns handle that case.

Right now SymbolListContextMenuManager_OnReplaceToWatchlistClick calls RemoveButtonViewController_Click and then awaits AddSymbols straight away. RemoveButtonViewController_Click only shows a confirmation. The actual clearing of Matrix and Loader, and the call to ShowNoDataView, happen inside the callback that runs once the user answers. So the add does not wait for the answer at all. If the user says No, the new symbols are still appended. If the user says Yes after the add has already run, the clear probably wipes the new symbols too.

I'll move the confirmation body into a private ClearAll method that takes an optional SymbolList. The remove button passes null. The replace handler passes the chosen list, so it no longer needs to be async. The callback becomes async and awaits AddSymbols with the replacement's symbols only in the Yes branch, after the clear and ShowNoDataView. That puts the ordering inside the single place where the answer is known. I considered making the confirmation awaitable, but ShowConfirmation takes a callback, and chaining the add inside that callback is the smallest change that fixes the order.

The async lambda passed to ShowConfirmation presumably becomes an async void delegate, so any exception from AddSymbols surfaces on the callback rather than in the handler. Whether that is acceptable still needs a look at how ShowConfirmation invokes its callback. The algorithm dropdown handler gets an early return when SelectedItem is null, like the other dropdowns. That return sits after StopUpdatingData and StopCompute, so I need to check whether updating should be restarted on that path.

Tests should cover three cases. Replace followed by No leaves the old symbols untouched and adds nothing. Replace followed by Yes leaves exactly the new symbols. The algorithm handler does not throw when nothing is selected.